When charts are written out, several chart sub-elements convert one of their values with a different ElementModel helper than the one used for the same kind of value elsewhere in this writer. In the equ builder, for example, t and u use one helper while l, o and v use another. These properties should be converted the same consistent way as their siblings, so saved charts carry them correctly.

The builders that return eij, eim, ejs, emy, epn and equ each convert one or more source fields through ElementModel.d. The clearest sign that this is wrong is inside the equ builder. It sets t and u from p.p and p.q through ElementModel.b, but sets l, o and v from p.j, p.k and p.r through ElementModel.d, even though all of them feed the same kind of element. The names d and b are unclear to me, so I won't describe what each one does. The goal is that every one of these spots goes through ElementModel.b, the same path the neighbouring fields already use. I will switch each d call in these builders to b and leave the other arguments alone. The dvw wrappers in eij and emy and the BoolAttribute.g calls in equ stay exactly as they are.

I prefer this targeted swap to editing ElementModel.d itself, because other callers of d probably depend on its current behaviour. Before I finish, I still need to look through the rest of the project for other chart builders that call d on comparable fields. I also need to confirm that b accepts the same argument type at each of these sites. For a test, I would round-trip a chart that sets each affected property and check that it comes back with its value intact, and that an unset value still comes back empty where each builder already returns null.